An unbound grid column in the billing view shows wrong values or throws once rows are sorted, filtered or grouped. Null or database-null source values also crash it. The column should read the right underlying row and skip empty values quietly, so the grid keeps rendering.

The CustomUnboundColumnData-style handler gets e.ListSourceRowIndex, which is an index into the data source. It passes that index straight to gridView.IsRowLoaded, LoadRow and GetRowCellValue, and those methods expect a visible row handle. The two indexes only agree while the view is unsorted and ungrouped. After any reordering, the handler checks loading on, and reads the value of, a different row from the one it is filling. The result then goes straight to .ToString(), so a null cell throws. A DBNull would probably turn into an empty string that later parsing chokes on.

I convert the source index to a handle with GetRowHandle for the loading check and LoadRow. For the value I use GetListSourceRowCellValue, which reads by source index directly, so sorting can't affect it. This is more direct than reading through the handle. If the raw value is null or DBNull, I return early and leave the unbound cell empty rather than guessing a default. A test should sort the grid and check that each row's unbound value matches its own source value. It should also check that rows with null or DBNull in that field don't throw.